The test game server no longer seeds bot users such as "Blues" and "Roll", and its start call no longer takes the extra middle argument. The lobby misc tests still rely on both. They should build the other players they need themselves and start the server with the new call, so they keep passing.

Two things in this test file assume the old server. The reconnect test calls Start(port, 0, null), and Start now takes only two arguments. The boss-mission ranking test looks up "Blues" and "Roll" with store.FindByName and sets their RankBest[2]. Without seeded bots those lookups probably return null, and the seed delegate fails. I'll drop the middle argument, the way the other tests already do. For the players I'll use GameRun.Player(store, name), which gets or creates a "seed-<name>" record and names it. That keeps one shared way to make other players instead of each test building records by hand.

The ranking test doesn't need friendships, so I won't pass a friend. The expected order is Blues at 7000, the player at 6000, then Roll at 5000. The test should keep asserting that order, now with players the test created itself. The reconnect test should still show the device's record reappearing on the restarted server.